External applications cannot reach the remote object served over the "ExternalApplicationPipe" named pipe. The pipe channel is built but never starts listening, so remoting calls fail. The server should actually accept connections on that pipe so external tools can talk to the app.

The server code builds a property dictionary for a PipeChannel, with the pipe name "ExternalApplicationPipe" and a null security descriptor. It constructs the channel and then registers a WellKnownServiceTypeEntry for ExternalApplicationData. In .NET remoting, constructing a channel object does not make it listen. The runtime only routes incoming messages through channels that are registered with ChannelServices. So the well-known type is exposed, but no channel is there to carry calls to it, and clients that connect to the pipe get nothing.

The fix is to call ChannelServices.RegisterChannel on listeningChannel right after it is created and before the service type is registered. That needs a using for System.Runtime.Remoting.Channels. I use the two-argument overload with ensureSecurity set to false, so the runtime does not ask the channel for security. Whether the custom PipeChannel handles that flag properly still needs a look. Registering a channel name twice throws, so this block should run only once per process. A test should start the server and check that a client can reach ExternalApplicationData over the pipe.